When a saved file can't be loaded, the program still treats it as opened. This happens when the file was saved in a different mode and the user is told so, or when reading it fails. The window title and the overwrite-save target switch to that file anyway, so a later overwrite save could write over the wrong file. A file that didn't load should leave the title and save target unchanged.

Right now Read_File returns void. The caller in the open-dialog handler always sets this.Text to Form_Title plus the file name and then clears undo. The drag-and-drop handler in the other file does the same and also sets Total_FileName. Read_File bails out early in three cases: after a mode-mismatch message box, after the "ファイルを作成したステップで開いて下さい。" message, or through its catch block. The catch block swallows the exception silently, so that comment in the drop handler about the catch showing the generic error doesn't describe what happens. In every one of these cases the callers can't tell that the load failed.

I'll have Read_File return bool: true only on the path that finishes with Re_Paint and Click_No.Clear, false on every other exit. Both callers return early on false. Throwing instead would push error handling into each caller. Returning false keeps the existing message boxes where they are. The catch should now show "ファイルの読み込みに失敗しました。" so the failure isn't silent. The test should open a file saved in another mode, then assert that the mode-mismatch message appeared and that form.Text still ends with the previously saved path.